On the Jalrevo Fleet Management page, typing into the serial number or custom name search boxes does nothing: the fleet table keeps listing every instrument. Users need to narrow a large fleet quickly. Typing should filter the table case-insensitively on a partial match in that column, both boxes should apply together, and a blank box should not filter anything.

Today `FilterSerialNos` and `FilterCustomName` have empty bodies, so whatever calls them has no effect. The table is probably driven straight from `FleetData`, which `GenerateTestFleetData` fills in `OnInitializedAsync`. I keep `FleetData` as the untouched source and add a `FilteredFleetData` list, initialised to `FleetData` so the page opens with everything. Rebuilding the list with a LINQ `Where` is simpler than a MudTable server-side filter. I make one method apply both criteria and have the other call it, so changing either box never drops the other filter. Each side uses `string.IsNullOrWhiteSpace` on its search text, so a blank or whitespace-only box passes every row, and `Contains` with `StringComparison.OrdinalIgnoreCase` handles case. A null `SerialNo` or `CustomName` would throw; the generated data probably always fills both, but that still needs a look.

The table's markup has to bind to `FilteredFleetData`, and the property setters should call these methods. Both still need checking. The test should type "sn-100007" in the first input and expect SN-100007 but not SN-100001. It should then clear that box, type "Unit 12" in the second, and expect SN-100012 but not SN-100007.